The PK screen (opponent rows and reward rows) and the exchange screen each grow their lists by cloning row 0 with the same block of code. Each copy sets the name, parent, scale and a position one gap lower per row, then renames the row's button from the `_0` suffix to the row's index. That rename matters because the click handlers read the row index from the button name. The three copies can drift apart, and a fix to one is easy to miss in the others. I want this row-cloning behaviour defined once and shared. What each screen ends up with should not change.

Today each grow loop in UI023_PK, for mRoleItemList and mRewardItemList, and in UI024_Exchange does the same thing inline. It instantiates row 0's gObj and names the clone "item_" plus the index. It gives the clone row 0's parent and sets its localScale to one. It places the clone at row 0's localPosition shifted down by the gap times the index. Then it finds the child named "btnFight_0", "btnGet_0" or "btnExchange_0" and renames it with the current index. The clone keeps row 0's button message, and BtnFightClick and BtnExchangeClick parse the index from that name. The only real differences between the copies are the gap constant, the button prefix and whether the row keeps the UIButton.

I'll add a static helper, GameObjectUtil.CloneListRow(fstObj, i, gap, btnName). It does the instantiate, naming, parenting, scaling, positioning and the rename from btnName_0 to btnName_i, and returns the clone. I considered a generic helper that also fills the typed item structs. It doesn't fit, because TRoleItem, TRewardItem and TOneItem have different fields. Returning the GameObject keeps the helper small, and each screen still looks up its own labels and textures.

The helper doesn't return the button. So where a screen keeps the UIButton, as the reward rows and the exchange rows do, the caller finds "btnGet_" or "btnExchange_" plus the index again on the clone and takes the component. That second lookup only works if the rename really happened, so it depends on the helper. The role rows never stored the button, so they just call the helper. The helper calls Object.Instantiate explicitly because it lives in a static class, not a MonoBehaviour. As in the old code, the rename assumes the button child exists; a missing child would throw a null reference. I'll keep the short comment at the role-row and exchange call sites noting that the click handler reads the index from the name, and put the fuller explanation in the helper's summary.

A test should check a few things. For index i, the clone is named "item_i", has row 0's parent and a scale of one, and has y equal to row 0's y minus gap times i, with x and z unchanged. Its button child is named with the `_i` suffix and no `_0` child remains. Clicking a cloned row's fight, get or exchange button should still resolve to that row's index.